The command layer of the business card reader library carries needless casts and magic numbers. The system-state request hard-codes 0x01 and 0x02 instead of using the `SystemStates` enum values. Several calls cast a `Command` enum to byte and back to `Command`, which does nothing. The summary on `ParseMessages` also describes it wrongly. Clean this up so the code states its intent directly and cannot drift from the enum definitions, while the bytes sent to the device stay exactly the same.

In the method that sets the system state, a switch maps `BcrOperations.SystemStates.Application` to the literal 0x01 and `Bootloader`, plus the default case, to 0x02. That literal is what gets sent in the `SetSystemStatus` frame. The literals duplicate what the enum presumably defines. If the enum values are ever corrected, the switch would silently keep sending the old bytes. Casting the enum member to byte ties the wire value to its definition. I still need to confirm that `SystemStates.Application` is 1 and `Bootloader` is 2 in `BcrOperations`, so that behaviour doesn't change. I'm keeping the default falling back to bootloader, because that is what it does today.

Separately, `SetSystemStatus` and both `ReadCard` call sites (in `ExecReadCardGetCardInfo` and the segment read) wrap the command in a cast to byte and back to `Command`. That round trip is a no-op and only adds noise, so the enum member can be passed straight to `BcrHidFrame` and `ExecuteCommand`. Their parameter is already `BcrOperations.Command`, judging by the existing outer cast. I'm leaving the casts on the sub-command bytes in place, because those fill a byte array and genuinely need them.

The XML summary on `ParseMessages` talks about a HidLibary WinError callback, which is misleading. What the method actually does is hand the window message to the reader library, which then raises device and data events. The comment should say that.

For tests, a check on the frames built for each `SystemStates` value, including an out-of-range value that hits the default, should pin the payload bytes to what they are today: 0x01 for Application and 0x02 otherwise. The command byte of the ReadCard frames should also stay unchanged.